Several problems in the GPRS modem code need fixing. NeedSimPin never gives the caller the PIN status string, so there is no way to tell whether the SIM is "READY". When the only detected card has no GPRS bearer (a Bluetooth modem, say), activating the GPRSModem device still goes ahead with a non-GPRS device instead of failing cleanly. A Novatel Wireless card cannot be reopened after it is de-initialized. Networks whose long name comes back null should fall back to the MCC rather than fail.

NeedSimPin takes strPinStatus by value, so whatever the GPRS device writes into it is lost. The fix has to run through three places: the ISIM interface, the GPRS implementation and the ConnectionManager passthrough. All three become a ref parameter. Any other caller of NeedSimPin will also need ref added, and I still need to look for those. The existing SIM test should call it once the SIM is initialized and pin "READY".

In the device initialization, the loop searches the devices for the GPRS bearer. If none matches, m_intSelDevIndex stays -1, but objHDev is probably still holding the last device the loop touched. The later null guard therefore never fires. I will clear objHDev whenever the index is still -1, so the existing early return false covers this case too. ReOpenDevice has no guard at all. It should return false when objHDev is null or its Bearer is not STR_BEARER, rather than configuring a port for the wrong card. For Novatel Wireless, the reopen path builds the port string only for Nokia, Sierra and GPRS+Wireless_LAN. I will add a manufacturer check that uses IndexOf, so any name containing "Novatel Wireless" matches.

In the network list, the long-name check compares against string.Empty and then reads Length, so a null strName throws. Testing for null lets both null and blank names fall through to the MCC fallback.

The new test should swap the modem name for a Bluetooth one and check that the Bearer is "Unknown", that ActivateDevice fails and that SelectedHDevIndex stays -1. It should then use a Novatel maker with the PIN disabled and check that ActivateDevice succeeds and that ReOpenDevice succeeds after a deinitialize.